Remote calls into DOM objects are all turned away. The export check answers "not exported" for every method, so no other process can invoke anything. A method should be callable remotely when a remote interface of the target's class declares it. Other methods should stay blocked.

Right now isMethodExported ignores both of its arguments and always returns false. So every method looks private to other processes, and the dispatch path that relies on this check can never reach a real method. What I want is for the class's remote contract to decide. That contract is the set of interfaces it implements that extend IRemote, and a method is exported when one of those interfaces declares it. I walk targetClass.getInterfaces(). I keep only the interfaces that IRemote is assignable from. For each one I call getMethod with the method's name and parameter types, and I treat NoSuchMethodException as "not in this one".

I match on signature and not on Method identity, because the Method object comes from the implementing class, not from the interface. One limit remains: getInterfaces() returns only the interfaces the class declares directly. Remote interfaces that come through a superclass are missed, and that probably needs a look. Overloads with the same name but different parameters must not count as exported. A test should check an exported method, an overload that is not exported, a public method that no remote interface declares, and a method from a non-IRemote interface.